The border pattern dialog and the control sequence properties dialog each walk the configuration XML themselves to find the border patterns and control sequences. The lookup should live in one place, so every screen reads the configuration the same way and a later change to the file's layout doesn't have to be copied into each form.

In frmBorderPattern_Load I check File.Exists on ConfigurationFile, load an XmlDocument, walk the root's children for borderPattern nodes, and add the InnerText of each pattern child to lstPatterns. frmControlSequenceProperties_Load does the same walk for listControlSequence/controlSequence and for borderPattern/pattern. I want one helper on frmConfigureControlSequence, ReadItems(file, section, item), that returns an ArrayList of the matching XmlNodes. Each form then only takes InnerText from those nodes. I'm keeping ArrayList because the surrounding code already uses it.

The missing file has to keep working: today a missing file just gives an empty list. The helper probably needs to return an empty list in that case, and I should confirm it does, or lstPatterns would fail. The fallback to XY when no pattern is listed stays as it is. This form now needs System.Collections. The properties form may no longer need System.IO. A test should pin down that a missing file gives XY only, that patterns come out in file order, and that non-pattern children are ignored.